On current .NET, HTTPTrans breaks in two ways. Upload-type transfers that send their text as gbk fail because gbk is not available by default. Responses whose body holds multibyte or binary data can be cut or shifted when declared charset is gbk or UTF-8. Both should work byte for byte.

The two problems have separate roots, and only the first is that this code assumes the .NET Framework view of encodings. Upload transfers encode their text as gbk, but on .NET Core `Encoding.GetEncoding("gbk")` throws unless the code-pages provider is registered. A static constructor on HTTPTrans that calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` fixes that once, before any instance exists, so no call site has to remember it.

The second problem is in the routine that turns the received buffer `temp` into `DemString` and then walks it with `i` and `j`. It decodes with gbk or UTF-8 depending on `characterSet`. Those decoders fold several bytes into one char, or swap bad bytes for replacement chars, so positions in the string no longer match byte offsets. That is probably what shifts or corrupts the body. Latin1 maps each byte to exactly one char, so the scan stays aligned whatever the charset. That leaves both branches the same, and the real text decoding belongs to the caller. Tests should check that a gbk multipart upload reaches the server exactly, and that gbk and UTF-8 responses with multibyte content arrive byte-identical.